The autofilter cell type in the spreadsheet control loads the filter list for a column through the resource helper's BuildFilterData. That helper's entry point is being reworked elsewhere, so these callers must follow it. Otherwise the code no longer builds, or the filter dropdown and the custom filter dialog stop getting their column data.

The filter cell type fills filterData lazily, only once, guarded by filterDataLoaded. This happens in two places. One is the reset path before the dropdown is placed. The other is just before a CustomAutoFilterDialog is opened. Both call ResourceStrings3.BuildFilterData with the sheetView, the AutoFilter of the sheet's worksheet cast to GrapeCity.Spreadsheet.Worksheet, and filterColumn. The helper is probably being renamed to GetFilterData in its own file. If I leave these calls pointing at the old name, they break. I could keep BuildFilterData as a forwarding alias, but then there would be two names for the same data. Pointing both call sites at the new name keeps a single entry point.

The arguments and the caching logic stay exactly as they are, so the dropdown and the dialog should behave the same. I still need to check the helper's signature against these arguments. I also need to search the project for any other caller of the old name. A test should open the dropdown and then the custom dialog on one filtered column. It should check that both show the same items as before and that the data is loaded only once.